FingerTouch captures a screen position for every new touch and mouse click, but nothing ever reads it. The class should drop the unused position and just mark that a tap began, so it stays lean and its purpose is clear.

Right now the private constructor of FingerTouch takes a Vector2 and stores it in m_position. The static collector loops over Input.GetTouch, and for each touch whose phase is TouchPhase.Began it passes in touch.position. When no touches were found and Input.GetMouseButtonDown(0) is true, it copies Input.mousePosition into a Vector2. Within the class I see no getter or other use of m_position. Callers probably only use the count of returned touches, or the fact that the list is non-empty, but I still need to check that across the project.

I'll remove the field and make the constructor parameterless instead of adding an accessor nobody asks for. The collection logic stays the same: began-phase touches come first, and the mouse fallback only fires when the list is empty. Other files may have reached for the position, so I'll grep for it. A test should confirm that one began touch yields one entry, and that a mouse click alongside touches adds nothing extra.